The example's simulated device forgets everything at every start. Its asset cache and PlayerPrefs are wiped and rebuilt with every bundle at the config's version. A stale or missing bundle therefore can't survive into a run, and the game's asset update (re-downloading a stale bundle, extracting the full patch) can't be exercised. The cached placeholders also need to hold what the asset server serves. Storage should persist from start to start, with --fresh-device still acting as a new install. The dev login scene also needs a working loading bar.

Today `Device(config)` is called separately from `WebScene`, `MobileScene` and `DevScene`. Each call sets `persistentDataPath` to "example-device" under the temp directory and deletes that directory outright. It then returns early on `--fresh-device`. Otherwise it writes one placeholder file per `asset_bundle` entry of the config, named by bundle name and version. The contents are built locally as "AnimationsHolder " plus the clip name derived from the bundle name. Because of the unconditional delete, PlayerPrefs and the cache never outlive a start, and every bundle always looks current. The update path has nothing to find.

I'll move the delete under `--fresh-device`, so that only a requested new install clears the device. When filling the cache, I'll write only bundles that have no file at all matching their name followed by an underscore. A bundle that is cached at an older version is left in place, so the game's own check sees it as stale and downloads it again. I considered overwriting any file whose version differs, but that would hide exactly the case I want to reach. For the contents I'll call `GameServer.AssetServer.Bundle(name)` instead of rebuilding the string here. That way a seeded placeholder and a downloaded bundle are identical, and there is one place that decides what a bundle holds. The local clip-name derivation then goes away.

Because PlayerPrefs reads the device's file on its first call, `Device` has to run before anything touches PlayerPrefs. Calling it per scene happens too late to be trusted. I'll call it once in `Start`, right after `config` is resolved. `DevScene` then no longer needs `config`, so I'll drop that parameter. `WebScene` and `MobileScene` keep theirs, since they still pass it elsewhere. The log line still reports `bundles.Count`, the config's total rather than the number written this time. That count is still accurate as "cached" in practice, because every bundle ends up with some file. The file name match uses a prefix glob, so one bundle whose name is another's name plus "_…" could mask it. That is probably not the case in the config, but it is worth a glance.

Separately, the dev scene with NGUI has no loading bar prefab, so `LoadingBarNGUI` has nothing to instantiate. I'll build the prefab where `CommonScene` sets up the NGUI loader and popup components. It gets a `LoadingBar` object with a `UIAnchor`, plus `Bar` (`UIFilledSprite`) and `Text` (`UILabel`) children. I'll mark it `DontDestroyOnLoad` and assign it to `goLoadingBarPrefab`. `DevScene` also gets a "UI Root (2D)" with a `Camera` and `UICamera` for the bar to hang from.

Persisting the device has a cost: tests would inherit PlayerPrefs and cache files from earlier runs. The test world's constructor therefore needs to clear the same temp directory before `Program.Start`, so each fixture begins as a new install that the start lays out again.

A test should pin down both update paths. In the first, it deletes `male_idle_animation_1`, plants a `_0` file, and checks the following:
- `GetBundlesNeedingUpdates` names only that bundle and removes the stale file.
- After `GameAssetsUpdateTask` completes, the `_1` file holds "AnimationsHolder idle".

In the second, it removes the whole assetbundles directory, runs `FullGameAssetsUpdateTask`, and expects nothing left to update, with `male_run_animation_1` holding "AnimationsHolder run".